Clean up redundant code across the Mach-O signing sources, starting with ExpressionOperand. There are casts to types a value already has, temporary locals used once and then returned or passed on, and explicit delegate wrapping. This noise hides intent and trips analyzer warnings. Behaviour and serialized output must stay exactly the same.

In ExpressionOperand, valueLength is already declared uint but gets cast to uint again before WriteUInt32BE. Operand2 is presumably already an ExpressionOperand, so returning it through an ExpressionOperand cast does nothing. In the opCertGeneric branch of the string builder, the result of ConvertOid.FromByteArray(Key) goes into a local named result that is used only once. I'll drop the casts and inline the call as the format argument. The argument order inside AppendFormat stays the same, so the printed text doesn't change.

Related files have the same pattern. Enum casts before ToDescriptionString go. The new Action wrappers around Write become method-group conversions. Duplicated long casts on CodeLimit go. One-use vector and path locals are inlined. The extra sizeof argument to Marshal.SizeOf<int> goes too. In ConvertOid, a nested self-assignment inside val's expression is redundant. I'll check every removed cast for implicit conversions, because those could change overloads or arithmetic. Existing serialization and requirement-string tests should produce byte-identical blobs and identical formatted text.